A sales order line needs to support styled products. When a line is added for a style matrix entry (for example a Tee in Red, size L), it should take its price from that matrix entry and build a description from the style name, style description, and attribute/value pairs. A test should also cover the price list offered on a line.

The existing test adds lines, sets `cog.Price`, and checks that `RecalcPricing` gives 0.9. It never looks at the `PriceList` a line exposes, and it never adds a line tied to a style matrix entry. I want to pin down what `PriceList` returns for the second line. Reading it as a `DataRowCollection` and formatting each row as price level, quantity and price, I expect the base row, two Bulk rows, and a "Less ten" row, in that order. I drop any Wholesale rows because their presence probably depends on other setup and would make the assertion brittle.

For styles, `AddLine` needs to accept a matrix ID. When it gets one, it should use the matrix row's `SIPrice` instead of the product's own price. It should also build the description as the style name, then the style description, then each attribute name joined by a dash to its selected value (`Attr1`/`AttrSelName1`, then `Attr2`/`AttrSelName2`). The `AddLine` signature, and the code that loads and saves lines, probably need to carry the matrix ID.

The test inserts a `tblStyle` row and a `tblStyleMatrix` row, then adds a line for `axle` with that matrix ID. It checks for price 12.5 and the description "Tee cotton Colour-Red Size-L", so both the price override and the description format are fixed by the test.